The boss enemy is not exercised by the run tests. It should be checked that it moves left, fires, and on a lethal hit deactivates, bumps the boss-kill counter and spawns explosions and coins. The scene builder code it relies on should also read consistently.

While adding boss coverage I'm reading through the scene builder. BuildBoss creates the "EnemyBoss" object, adds a BoxCollider2D sized 1.5 by 1.5, and sets o.layer = EnemyLayer in a separate statement. There is a Collider<T>(obj, layer) helper that takes the layer and returns the collider. Other builders probably use it already, so I'll switch the boss to it and keep the same size and EnemyLayer. Nothing else in BuildBoss changes. The helper's exact order of setting the layer and adding the component still needs a look, but the end state should match.

The SaveManager setup is hard to read. It creates the progress bar inside the AddComponent assignment, then fetches it back through save.GetComponent<SaveManager>().ProgressBar.gameObject just to give it a sprite. I'll build the bar into a local, add its sprite, then add SaveManager and assign bar.transform. The position, parent and name stay the same. This is tidying, not a behaviour fix.

The real check goes in the tests. Activate Gm.EnemyBoss[0] and run the engine for a second. Then assert that its x has decreased and that one of weaponScript.Bullets[0]'s children is active. Next, deactivate its coins and explosions and apply 1000 damage. Finally assert that it is inactive, that Data[23] rose by exactly one, and that at least one explosion and one coin are active.